The COM interop interfaces in the FenriLin namespace, including IGSAParticleEmitter, declare their interface and type-library attributes with bare numeric literals such as 2 and 0x1000. A reader can't tell what these numbers mean without looking them up. The declarations should say in named terms that each interface is dispatch-only. What they tell the runtime must stay exactly the same.

IGSAParticleEmitter, like its sibling interfaces, carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). At run time these mean a dispatchable type and an IDispatch-only interface, but the magic numbers hide that. Some files even spell the same value differently (InterfaceType(2) without the cast). The summary comments also had to explain "InterfaceType 2" in prose. I'll replace them with TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. These enum overloads exist on both attributes and encode the same values, so binding, DispIds and the Guid stay unchanged. This is better than adding our own constants, because the framework enums are what readers already recognise.

This has to be applied to every sibling interface in the same pass so the style stays uniform. Any comment that says "InterfaceType 2" should be updated to match. The remaining files still need a check for leftover numeric forms. A test should confirm, by reflection, that each interface still reports the dispatch interface type and the same type-library flags as before.